When a frame carries functional parameter values, the second availability byte is wrong. It should flag FP9 through FP16, but it checks the wrong parameters, misses one bit position, and can index out of range. Receivers then misread which parameters are present.

Right now the loop runs i from 0 to 14, so only 15 of the 16 bit positions are visited. For i from 8 upward it parses FP{16 - i}, which gives FP8 down to FP2. Those parameters probably belong to the first byte, not the second. It then sets bit i - 9, and at i = 8 that is -1. BitArray throws on that whenever FP8 is in FunctionalParameterValueArray. So the second byte never gets a correct picture of FP9 to FP16.

I'm keeping the existing structure and just fixing the numbers. The loop bound becomes 16. The name becomes FP{24 - i}, so i = 8..15 maps to FP16 down to FP9, which keeps the same descending order as the first byte. The bit index becomes i - 8, which covers 0..7. I still need to check that the second BitArray is copied into the output after the loop finishes. A test should fill in a mix of FP1 through FP16, especially FP8, FP9 and FP16, and assert the exact bits in both availability bytes.